The enrolment wizard fails when the first module enrolment detail has no agent. It reads AGENT_NO unconditionally to look up the agent's tax rates and commission data, so a direct enrolment with no agent throws instead of opening the popup. Enrolments without an agent should work and simply show no agent tax rates or commissions.

Right now the tax-rate query calls AGENT_TAX_RATETableAdapter.GetData with MODULE_ENROL_DETAIL[0].AGENT_NO, and then P_LIST_AGENT_COMMISSION_NEWTableAdapter fills the commission table with the same value. On a typed data row, reading a null column through its property probably throws a StrongTypingException, so any enrolment without an agent fails before the popup is built. The fix is to check IsAGENT_NONull() first. For the tax rates, when there is no agent I query an empty AgentDetail.AGENT_TAX_RATEDataTable. The LINQ expression then stays a single expression and yields nothing, which is simpler than splitting it into two code paths. For commissions, I skip the fill when there is no agent, so P_LIST_AGENT_COMMISSION_NEW stays empty.

The popup's constructor reads these tables. I still need to check that it handles an empty commission table and no tax rates without indexing [0] or assuming a row exists. The existing FindByTAX_RATE_NO null risk is outside this fix, and the empty-table path never reaches it. A test should open the wizard with an enrolment whose AGENT_NO is null and confirm that nothing throws and both tables are empty. A second test with an agent should show the same tax rates and commissions as before.